A snackbar that has been shown and then hidden cannot be shown again. Calling Show a second time on the same bar fails instead of sliding it back in. Reusing one bar instance should work: the old wrapper stays hidden and the bar appears again.

Each call to Show builds a fresh Container and stores it in `_animationContainer`. The bar itself, though, is still a child of the wrapper from the earlier Show. Android will not add a view that already has a parent, so the second Show fails. The simplest fix is to detach the bar from the previous `_animationContainer` before creating the new one. The old wrapper then stays in the activity, empty and Gone. I prefer this over reusing the old container, because Show already sets up the container's orientation and layout from scratch.

The delayed cleanup after Hide has a related problem. It checks `_isShownUsingAnimation`, clears it and nulls `_currentActivity` on a background task, while Show, Hide and FadeAway run on the UI thread. I'll move the check and all three state changes into the `RunOnUiThread` callback so they are ordered with the UI-thread work.

Dispose also needs a fix. It only unsubscribes from `ActivityStateChanged` when `Button` is non-null, so a bar without a button keeps its subscription. The unsubscription should happen whenever `disposing` is true.

The test shows, hides and shows one bar again. It then asserts three things: wrapper 0 is Gone, wrapper 1 holds the bar as its first child, and wrapper 1 is Visible.